The gameplay tests never hold a long tile, so nothing checks that a long tile's fill grows only as far as the player actually held it. They also never pause during the countdown that comes before the faster loop. Separately, nothing covers the download manager when a file whose download has already ended, even by failing, is requested again under a lower-case spelling of its name with a different checksum. That second request should fetch the file again and fire its own completion callback. These behaviours are easy to break silently, so each needs a test that pins it down.

Today the first play test does two perfect hits, then an early tap on tile 2 through Hit with its early argument, then perfect hits up to tile k. No long tile is ever held. Touches.Do only waits for a tile's frame and issues a command. It can't shift that frame earlier, because m_early is only set through Hit. I want to hold tile 3 briefly and early, so Do gets an optional early flag. When the flag is set, Do records atTile as m_early, and Frame then takes 0.2 s off that tile's time. I could instead extend Hit to take a hold duration, but a single Do with a "hold lane 0.25" command and 16 frames is more direct and leaves Hit unchanged.

That makes the opening perfect on tiles 0 through 2. The first screen then reads COMBO x3, Perfect 3 and Score 6. The early hold is a Great and brings the score to 7. I'll assert tiles[3].Long first, so that if the song data changes the failure says so instead of showing up as a confusing score mismatch.

After the hold and a plain show, I show Lanes and read TapMask/Top's y position. At the stated 960 px a second, a quarter-second hold gives about 240. I accept 200 to 260 because the hold's start and end land on frame boundaries. That extra screen shifts the later indices by one: the ghost-tile check moves to s[4] and the star popup message to s[5]. The expected values stay as they were, since they depend on k and n and not on the early tile.

For the countdown, the current do-while keeps polling until a countdown has appeared and then gone. I split it in two. The first loop stops at the first poll that shows Countdown. I then click Pause, wait 4 s and show GameplayView. The screen should still read "Countdown @(0, 0): 3", and the song time should equal the last polled time. Those two checks together show that the pause menu froze both the countdown and the clock. After clicking IngameMenu/Resume, a second loop runs while Countdown is still shown, and the existing checks on the warning, countdown 1, the final score and the pitch-1.25 timing follow. The time parser has to move above the pause check because it's used there now. One edge case: the pause may land between polls, so I compare against the last polled time instead of a fixed value. Both loops also share the cap of 30 iterations so a hang can't stall the test.

The download case needs its own class in the "engine" collection, since it drives AssetBundleManager.Instance and UnityEngine.Runtime.Frame in-process. I request a file:// URL to a file that is missing from the temp directory with checksum 0, then run ten frames so that download ends in failure. Next I request the lower-cased URL with checksum 1 and run ten more frames. If the manager probably keys its entries case-insensitively and keeps a finished entry, the second request may be folded into the dead one, and its callback would never fire. To be safe I want to check how it compares names and checksums.

Finally I destroy the manager's game object and run one frame, so no state leaks into other tests in the collection. The assertion is that done equals 2, meaning each request got its completion callback exactly once.